The add-question form passes hexadecimal literals as message IDs to `LanguageHelper.get_message`. Its title, labels, type radio buttons and validation pop-ups all do this. Nearby files do the same for colours, positions, tab indexes and bit shifts. Anyone comparing these calls against the message table, which is probably numbered in decimal, has to convert each value by hand. That is slow and easy to get wrong. The form's calls should use the plain decimal numbers, with the same meaning, so each ID can be looked up at a glance. Every text shown to the user must stay exactly as it is today.

In this form every piece of localized text comes from `LanguageHelper.get_message` with a hexadecimal integer. That covers the window `Text`, `label_content`, `label_typename`, `label_options`, `label_answer` and the three `radioButton_typeid_*` captions. It also covers the save handler's message boxes for an empty question body and for no answer radio button being checked. The IDs are 0x36, 0x37, 0x3a, 0x3b, 0x3d, 0x3e, 0x3f, 0x40, 0x41 and 0x42. Nothing is broken at runtime. The problem is readability. To find which string the "no answer chosen" box shows, you first have to work out that 0x3d is 61, then look up 61. The sizes, tab indexes and button texts right next to these calls already use decimal, such as `TabIndex = 29` and `Size(78, 23)`, so the hex IDs also stand out as inconsistent.

The fix is a literal-for-literal rewrite in decimal: 0x36→54, 0x37→55, 0x3a→58, 0x3b→59, 0x3d→61, 0x3e→62, 0x3f→63, 0x40→64, 0x41→65, 0x42→66. C# folds both spellings to the same `int` constant, so the compiled calls are identical. I considered introducing named constants or an enum for the message IDs instead. That would be a bigger, cross-cutting change to how `LanguageHelper` is called everywhere. It would also risk mismatches with the message table, and this task only asks for readable numbers. Plain decimal also matches the other calls in the project, such as `get_message(26)` and `get_message(27)`.

The main risk is a conversion slip, since the values are consecutive and look alike. I will check each one separately. In particular, the three type captions map in order: `radioButton_typeid_1` gets 64, `_2` gets 65 and `_3` gets 66. The two validation messages are 59 and 61. The validation branch between them, for missing options, sits in code I am not touching here. It still needs a look to see whether it also uses a hex ID, probably 0x3c, and should be converted the same way. I must not reorder or "tidy" the validation conditions while editing nearby. They should stay exactly as written, and this task is only about literal notation.

The same cleanup is happening in sibling files. There, `Color.FromArgb` arguments, `Point` coordinates, `TabIndex` values and a `>> 0x10` shift in a colour helper move to decimal. Those conversions have to be equally exact, for example 0x23, 0xad, 0xf2 becoming 35, 173, 242, and 0x10 becoming 16. Masks like `0xff00` and `0xff0000` read naturally as hex and can reasonably stay hex. This file has no masks, so every hex literal here is an ID and can be converted.

I should also scan the rest of this form for any leftover hex in the designer code, for example in parts of `InitializeComponent` I am not editing. That keeps the file consistent. Because the form is built in code rather than from resources, the designer should round-trip the decimal values without trouble.

A test should pin down behaviour, not notation. Opening the form should give the same title, label and radio-button texts as before, for each supported language. Saving with an empty body should show the message for ID 59. Saving with all four options filled but no answer selected should show the message for ID 61. A simple check that `get_message(0x3b) == get_message(59)` and so on for each converted ID would catch any arithmetic mistake cheaply.